In the derivative-of-a-product problem f(x)g(x) = (x^b)·e^{cx+d}, the first hint shows the wrong left side. It writes the derivative of x^{b-1} but equates it to b·x^{b-1}, so the identity is false and students are misled. The hint should state (x^b)' = b x^{b-1}.

The problem text builds the first factor as c1[number1] followed by bb in braces. The first hint, hinttext_1, builds its left side from the same prefix but formats bb-1 inside the braces. Its right side is bb, then c12[number1], then bb-1. So the hint reads as the derivative of x^{b-1} equalling b·x^{b-1}, which is wrong. The left side has to use bb so that it matches the factor in textext. The right side is already correct and stays as it is.

The left side uses the "{0:#;-#;#}" format. bb is probably in 2..5, as the sibling file's comment says for b, so the formatted text is never empty. The same bug is in the sibling form's hinttext_1 and needs the same fix. A test should generate the x^b e^{cx+d} case. It should check that the exponent in the hint's left side equals the one in the problem text, and that the right side's coefficient and exponent are b and b-1.